Browsers keep serving stale copies of tenant web files such as scripts under "/<Tenant>/Common/JS/" after those files change on disk. Pages should reference these files in a way that makes browsers fetch them again once the file is modified, so users see updates without clearing caches.

Today the helpers in Welbeza.Solutions hand out tenant file URLs as they are, so a browser that has cached "/<Tenant>/Common/JS/x.js" has no signal that the file changed. I want a helper that takes such a URL, maps it onto the tenant's folder under GetInstallationDir() by trimming the leading slash and turning forward slashes into backslashes, and appends the file's last write time in UTC ticks as a LastModifiedOn query. A content hash would also work but costs a file read per URL; the write time is cheap and changes whenever the file does.

Edge cases: a URL that already carries a query needs "&" rather than "?". If the file is missing, File.GetLastWriteTimeUtc probably returns a fixed placeholder time rather than throwing, so the URL still works; that needs a look. Pages that emit script and style tags probably have to switch to this helper. A test should pin the separator choice and that touching the file changes the query value.